When a level is won, tapping Assemble on the battle-win result screen should take the player out of the battle and into gun repair for the gun that the level's awarded part belongs to. Right now that tap leads nowhere from the pre-battle/battle state. The win screen should close, the battle should be torn down, and the gun state should open with that gun.

Today this state registers only two listeners: one for NoticeConst.OPEN_MAP_LEVEL_MAIN, which goes back home (switching state and disposing the current battle), and one for LevelEvent.s_EnterBattle. The win view's Assemble button sends NoticeConst.LOAD_GUN_ASSEMBLY_SCENE, but nothing here answers it, so the player stays stuck in the battle. I'll add a handler modeled on RequireBackHome. It looks up the level's gun_part_id in GunAssembleConfigAccessor, sends LevelEvent.s_GunSelect with a GunEnterData carrying that part's gun_id (the same handoff Home uses to give GunState its gun), changes state to GameState.Gun, and disposes the battle. I send the selection before the state change so GunState has the weapon when it enters. If a level has no part configured, GetConfig probably returns null; that still needs a look.

The win view's handler also has to close BattleResultViewWin before it sends the notice, so the view doesn't linger over the gun scene. A test should win level 1, tap Assemble, and check three things: the state is Gun, the spawned weapon belongs to the M1911 (part 10001 maps to gun 10), and both the battle and the win view are gone.